When the EMS service answers a search with a bare JSON array, such as a list of product objects, the client cannot give a usable DataSet for either the "json" or the "xml" format. The rows do not come out as one row per entry. Callers of searchProducts<DataSet> should get a table in which each array entry becomes its own row, for example one row for "Ink" and one for "Pen". Both formats should handle this the same way, so results do not depend on how the service shapes its reply.

Both JsonFormatClass and XMLFormatClass read the response text and wrap it as {items:...} before handing it to JsonConvert.DeserializeXmlNode. The wrap gives XML the single root it needs. For an object that works: {"a":1} becomes <items><a>1</a></items>. For a bare array, though, the array ends up directly as the value of items. The XMLFormatClass comment itself notes that [1,2] gives two items elements, so there is no single parent with repeating children. A DataSet built from that has no clean table with one row per entry.

The fix I want is in both format classes. If the trimmed text starts with "[", I first wrap it as {item:[...]} and then apply the existing {items:...} wrap. The array then becomes repeated item elements under one items root, and the DataSet gets an "item" table with one row per array entry. I would rather not change the root name or add a root argument to DeserializeXmlNode, because object replies already work and their element names would shift. Checking only for a leading "[" after TrimStart leaves every other reply exactly as it is now. An empty array probably yields an items root with no item children, which is worth keeping in mind. The comments in both classes need updating to match.

The test server never sends a bare array, so the test runs its own HttpListener on a free loopback port. It answers one request with [{"name":"Ink"},{"name":"Pen"}]. To get that port, I split the port probing out of startClient into a helper that returns the base URL. The test runs for both formats and checks that found.Tables["item"] holds rows named "Ink" and "Pen", in that order.